With Documentos turned off and Auto Archivo turned on, opening the documents tab of a brand-new folder with no dispatch yet should load without error. Today the test for this case hides that situation, because it inserts a stage-4 row first. The test should cover a folder that has none.

The folder load in the Seguimiento code fills _SeguimientoEstado4 from SeguimientoEstado4SelectById(_id). The Auto Archivo queue is then listed by the dispatch number kept in that row. A freshly created folder has no stage-4 row, so the select probably returns null and the queue code fails on it. That is the no-dispatch case, which is real for new folders. The fix in the load code is to fall back to an empty SeguimientoEstado4 when nothing comes back. I prefer that to inserting a row on load, which would write data just to read it. The existing guard on AutoArchivoEnable stays as it is.

The test WithDocumentsOffTheDocumentsTabLoadsTheFolder currently inserts a stage-4 row with GrupoId 1 and asserts the insert. That masks the null path. I'll drop the insert so the folder from nuevaCarpeta("DO") has no row. I'll note that in a comment and in the summary, so the test pins down that the tab loads cleanly with no dispatch.